The race test suite leaves locals it never reads. One test captures the car's x position and never uses it. The engine sound test stores the result of Play.Race() but never touches it. These trip unused-variable warnings and make the tests misleading, so they should be cleaned up with no change in behaviour.

In RaceTests, one test stores p.transform.position.x into a local x right before pressing left_btn. It then asserts against the literal 29, not against x, so the local is dead. In R11_EnginePitchGearSoundsAndMusic, the player_controls returned by Play.Race() goes into p, but the rest of that test works only through Play.NoTraffic, Play.Logged and Play.Hold. The variable there is unused as well. Both probably raise compiler warnings, and a reader may think x was meant to be compared.

I could have made the left-turn assertion relative to x, but that would change what the test checks. That is a separate decision, so I only drop the dead local. In R11 I still call Play.Race() for its setup side effect and just discard the return value. No other files need to change. The existing tests should pass exactly as before, since no assertion is altered.